Some local variable names in the VAT summary calculation of PozycjeEditor do not say what they hold. The collection of invoice lines grouped by VAT rate is named as if it held sums. The lines selected for the special procedure, the ones with P12Xii set, are named after a buyer ("zakupiec"). Anyone reading or reviewing the totals logic for P13/P14 and P135/P145 is misled. The names should describe what each collection actually holds. The calculated values must not change.

In the summary recalculation, the code filters Model.FaWiersz to lines that have both P12 and P11. It groups them by P12 and keeps the grouping in wierszeBySumy. It then loops over the groups and sums net and VAT per rate. Further down, it selects the lines with P12Xii and P11 into wierszeZakupiec. P135 gets the sum of P11 over those lines and P145 the sum of P11Vat, or null when there are none. Neither name matches its content. The first variable is a grouping by rate, not a set of sums. The second is the lines under the special procedure, which the comment above it already calls "procedura szczególna". I am renaming them to wierszeByStawka and wierszeProceduraSzczegolna.

This is a rename only. The filters, the grouping key, the Any() guard that keeps P135/P145 null, and the double counting of a line that has both P12 and P12Xii all stay as they are. The existing comment documents that double counting. The variables are local, so no other code in this file has to change for them. In the same pass, FaWierszEditor's OnNumericChanged becomes NotifyDataChanged. That method is also called after GTU, procedure and rate changes, not only numeric edits, so the old name was equally misleading.

Since behaviour is unchanged, no new test is strictly needed. If tests exist for the summary, they should still show the same values. P13x/P14x sums per rate, P135/P145 null with no P12Xii lines, and P135/P145 summed when such lines exist should all come out as before.